In the drag handlers, the OnMouseDrag locals have generic names, `position` and `vector`. They say nothing about which value is the cursor's screen point and which is the world position the tool moves to. Rename them to say what they hold so the drag code is easier to read and maintain, with no change in behaviour.

Today OnMouseDrag in DragAlphaDECMulti builds a screen point from the mouse x and y and the z stored on press. It converts that to world space with the main camera, adds `offset`, and puts the result straight into the transform position. The names `position` and `vector` hide this. `position` is in fact a screen-space point, which is easy to confuse with a world position. The same pair appears in DragShake and DragSwipe. There the world value feeds bounds checks and swipe comparisons, so the vague name hurts readability even more.

I will rename them `curScreenPoint` and `curPosition` in all three handlers so they read the same way. I am not pulling the conversion into a shared helper. Each handler uses the result differently, and a pure rename keeps the risk near zero. No logic, bounds or event calls change. Any test only needs to confirm that dragging still follows the cursor with the press-time offset and that the DragShake box limits and DragSwipe counting are unchanged.